The search-management control still keeps its engine control and its public list of records in the old local types, EngineControl and ListRecord. Other code now expects the shared entity types from the operateData base project. The control should hold those shared types, so that code outside it can read and change the list using the common entity type.

Right now the control creates an EngineControl for its engineControl field. It also exposes a public listRecordList, a List<ListRecord> that starts empty and that outside code may read and modify. Those two types are the point of mismatch. The rest of the tool is moving to shared entities in operateData.Base.Entity, which includes a list-record base class, Entity_DataList. While the control keeps its own types, every caller has to convert between the two. I'll import that namespace and retype both fields, to Entity_EngineControl and List<Entity_DataList>. I'm not adding an adapter, because the list is public and callers should see the shared type directly.

Entity_DataList is empty for now. Any code in this control that reads fields off a ListRecord, or calls members on engineControl, needs a look, and so do callers that fill listRecordList. The engine-control entity probably needs the same members the old class had. A test should check that the list still starts empty and that outside code can add entries to it and read them back.